Several entity fields, including ValuePerUnit, InvoiceValuePerUnit and DeliveryDate, can now be empty. The order-row model still treats them as always set, so it probably no longer builds. The model should keep its non-nullable properties and keep working when these fields are empty.

Today the ValuePerUnit and InvoiceValuePerUnit getters hand back the entity values directly as decimal. When the model syncs its first non-deleted arrival, it copies Entity.DeliveryDate straight into arrival.ShippingDate. Once those entity members become nullable, these spots no longer match the model's plain decimal and DateTime types. The setters still assign a decimal into the nullable field, so they can stay as they are. I keep the public types non-nullable because bindings and totals elsewhere probably rely on them. Reading the entity values with GetValueOrDefault gives 0 for an empty price. Sibling models are being adapted the same way, so this stays consistent.

There is one edge case. If DeliveryDate is empty, the arrival's ShippingDate becomes default(DateTime), the year-one date, rather than staying unset. Whether the arrival entity's ShippingDate should become nullable too still needs a look. A test should check that both price getters return 0 for null entity values. It should also check what the arrival sync does when the delivery date is missing.